The SQLite workspace store's replay of stored event history has fallen out of step with the domain and application model. Reloading a workspace uses outdated names for candidate language, the operation id on CAD writeback plans, and review actions. It also rebuilds review selections from the wrong payload: it uses result text and previous/new values where the domain now expects candidate references or manual candidates, decisions with reasons, and plain protection values. Replay needs to match the current domain again, so that reopening a workspace through a fresh store rebuilds the same state the use cases committed.

The replay path reads stored headers and items and re-applies them to the Workspace through its domain methods. Right now it compares each candidate's Language with the header's Language. It finds the CAD writeback plan by a top-level OperationId on each writeback entry. It switches on ReviewAction.Candidate, Decision and Protection. For an applied candidate it builds a CandidateSelection from the unit id and the stored ResultText. For decisions and protection it passes previous and new values. The domain and the write side have moved on. The commit path now checks ReviewAction.ApplyCandidate, SetReviewDecision and SetProtection, and it requires a CandidateId rather than a Candidate. So this replay code no longer agrees with what gets written, and it probably no longer matches the domain either.

I want replay to mirror the domain calls directly rather than translating old shapes. Candidates are compared on TargetLanguage. The writeback plan is found through Plan.OperationId. Each review item then picks the right kind of CandidateSelection. If the row carries a ManualCandidate, it goes through CandidateSelection.Manual. Otherwise it becomes CandidateSelection.Existing with the unit id and CandidateId. Decisions become ReviewDecisionSelection with the unit, the decision and the reason. Protection becomes ProtectionSelection with the unit and the protection value. Previous values drop out because the domain works them out itself. I would rather not keep old enum names as aliases or convert text back into candidates. Either would quietly accept histories the domain would not write today.

There are edge cases. An ApplyCandidate item with neither a manual candidate nor a CandidateId would throw on .Value, and I should check whether that surfaces as corruption or as a raw InvalidOperationException. The same goes for Decision or Protection being null. The write side rejects those batches, but a stored history that was tampered with could still carry them. The unsupported-action arm still throws LocalStoreCorruptionException. The item-reading code that fills ManualCandidate, CandidateId, Decision, Reason and Protection also has to change to read the new columns, and the schema probably needs a look too.

Tests should write through the real store and reload through a new store instance, so that history is replayed. For each review action they should check that the reloaded state equals what was committed. That includes both the existing-candidate and manual-candidate paths, a decision carrying a reason, and a translate followed by reload that keeps candidates in the target language.